The native proxy classes such as OType_ConfigTool_MEASURE are declared as ordinary classes. Nobody can add members to them in a separate source file without editing the wrapper file itself. These classes should be open to extension from companion files, so that hand-written additions stay apart from the wrapper code.

OType_ConfigTool_MEASURE is a plain public class deriving from OType_ConfigTool_Rect and implementing IDisposable and INativeTypeProxy<OType_ConfigTool_MEASURE>. It forwards everything to native memory and has static Deallocator and Factory members. Because the declaration is not partial, any extra member has to go straight into this file. The same applies to many sibling proxies: CTOOL, OCV, CODEREADER, the byte streams, the SCEntry types, OClassifier and others. Subclassing would not help, since Factory builds instances of exactly this type.

The fix is to mark each proxy declaration partial and leave the base types, interfaces and members as they are. A partial modifier on a single declaration changes nothing at runtime. One rule to respect is that any companion part uses the same accessibility and adds no conflicting base class. A test only needs to confirm that the solution still compiles and the proxies behave as before. A companion partial file for one type is probably worth adding as a compile check.